On the propose scene, the player's own character sprite is built from the cached global player data rather than from the fresh data the scene just fetched from the API. The sprite can show stale appearance or stats. The scene should show the player's current data.

Right now IsDoneApi parses the API response into a new PlayerData stored in this.myselfData. That value is used only to decide when to leave WaitApi. Initialize then builds myselfSprite with SpinePlayerSprite.Create from OmGlobalValues.GetInstance().GetMyselfPlayerData(), so the freshly fetched data is never used. If the global copy lags behind the server, the sprite is drawn from old data.

I could pass this.myselfData straight into SpinePlayerSprite.Create. But writing it back through SetMyselfPlayerData right after Parse also refreshes the global state for any later scene. It keeps Initialize reading from one source. The comment in Initialize needs updating to say the global data is now the fetched copy.

Parse failures and responses without the content block need a look. In those paths the global data should stay as it was. A test should confirm that after the API returns, GetMyselfPlayerData returns the parsed object, and that the sprite reflects it.